The skin list setup loop is hard to read. It declares a second counter inside the for header that is never changed, and a comment has to explain that it always stays 1. The loop should clearly show that slot i asks for skin id i + 1, with no change in behavior.

Right now the loop header declares `i = 0, j = i+1`. Only `i` increments, so `j` is fixed at 1. `GetSkinItemInfo(j + i)` therefore requests ids 1 through `length` in order. The result is correct, but it takes a second look, and a comment has to defend the leftover variable. The real rule is simply that skin ids start at 1. Writing `i + 1` directly states that and lets the comment say why. I keep the upper bound `i < length` and the order of requests as they are. Each slot still asks for ids 1..length, so the items come out identical.

This is part of a broader cleanup that drops redundant locals and casts in other scripts. None of those edits should alter behavior. A quick check is that the skin panel still lists the same skins in the same order. The first item should map to id 1 and the last to `GetSkinTotalNumber()`.